The tank calculator treats a plain cylinder and an elliptical cylinder as separate shapes, yet every check handles them identically; a round cylinder is just an elliptical one with equal axes. They should be one shape, and existing Cylinder values should keep working.

Right now TankShape has distinct Cylinder and EllipticalCylinder members. Wherever the calculator cares, it lists both together. The shape guard in Tank3dCalibrationCalculator accepts both and validates them on LengthCm. Tank3dCrossSection.IsElliptical returns true for both when separate is set, so Width picks the separate width over the diameter. Keeping both members only invites drift. I will make EllipticalCylinder an alias that shares Cylinder's underlying value. That way code and stored data that use Cylinder keep their value, and the elliptical name still compiles.

Once the two are equal, patterns that name both are redundant, so I drop Cylinder from the guard and from IsElliptical and keep the EllipticalCylinder spelling. Other switches or patterns in the project that name both members probably need the same cleanup, and I still need to check them. A few edge cases need a look. Anything persisted with EllipticalCylinder's old numeric value no longer maps to it. Enum.GetValues yields the shared value twice, which may duplicate entries in a picker. ToString on the shared value can return either name. Tests should show that both names compare equal, that the calculator accepts the shape with a positive LengthCm, and that IsElliptical with separate set makes Width return the width.